The default RF response tables for the receiver's front-end gain states are built from a flat list of frequency points that carries no band information. Alignment frequencies are now defined per band in the frequency index configuration. The default tables should follow that same band and frequency layout, so that default data lines up with measured data, and the file should still build against the relocated alignment configuration.

Today both default-table helpers take the result of FrequencyListUtil.GetFrequencyList(toZeros) as a Point[] and pass it to RfResponseCalDefaultTable's CreateDefaultFeGainTable or CreateDefaultFeGainState. The frequency source now yields a band-aware list, where each entry has a band index and a frequency as read from the frequency index XML, so the local variables have to take that type. I could turn it back into a Point[] here, but that would drop the band index. Stored FEGain data is ordered by band and frequency, and its band count comes from changes of band, so the default tables need the bands too. I keep the variable name FreqVlaueList as it is. The two RfResponseCalDefaultTable methods probably need their frequency parameter changed to match, and that still needs a look.

The alias for RxAlignConfiguration is invalid as written, since it points at what is now a static property on RxAlignConstant. That property's return type has also moved from the Modules.Cal.Receiver namespace into Cal.Receiver. Importing RxAlignConstant with using static brings its static members into scope, so existing references to RxAlignConfiguration still resolve by their simple name. A test should check that default tables built with toZeros set and unset have the same point count and band grouping as the frequency index.